When the current chapter has no live quests left, the chapter page opens with no quest selected, and the chapter's pending reward is not reachable there. It should still open on the current chapter, so the player can claim that reward. It should open on nothing only once every chapter is done.

CreateDefault takes the quests from ChapterQuests.GetSortedQuestInfoList(true), picks the first, and casts it to ChapterQuestInfo. When the list is empty, it returns null. That is also what happens after the player finishes every quest in a chapter whose reward is not yet claimed. The page then has no chapter to show, and the reward waits with no way to reach it. I want to fall back to Create(CurrentChapter, null), which gives the chapter with no quest selected. I put this after the existing lookup with a null-coalescing operator, so the normal case is unchanged.

I don't add a check here for whether the reward is still pending. Which case applies depends on what CurrentChapter holds. I still need to check that Create returns null, or something the page handles, when every chapter is done and CurrentChapter has no value. I also need to confirm that callers accept a ChapterQuestInfo whose quest is null. A test should finish a chapter's quests without claiming the reward, then check that the default is that chapter with no quest.